The Indian Hunter Level 6 has no quest. A player can start it, but there is no goal and no way to finish it. Level 6 needs a quest: find the bison herd, on foot or riding, and wound a bison. Doing so should award points and end the level. Dying should fail the level, the same way it does in the other levels.

The static constructor of QuestLibrary fills Quests only for Level_01, Level_07 and Challenge_01, so Level_06 gets no quest tree. I am following the existing pattern: a Level06() builder that returns a root QuestInfo 600 with three children. The first is 601, IH_LEVEL_06_FIND, which is active by default. It completes when BisonFoundConditionInfo sees char_child within 20 of anml_bison_1, and on completion it activates IH_LEVEL_06_HUNT. The second is 602, which completes on BisonWoundedConditionInfo for anml_bison_1 and then adds 50 points and leaves the game after 3 seconds. The third is the shared Death helper with 603 and IH_LEVEL_06_DEATH. Both tasks point their Location at the bison, so the marker stays on the animal.

The distance check uses only char_child. Riding should probably still count, since the rider presumably moves with the horse, but I need to check that. The host setup also has to change. The NPC action zone that sends the horses to HorsePlace belongs to this level, so I am moving it out of the generic WorldTriggers and into the Level_06 branch, behind the start. Once it is gone, the later zones in WorldTriggers need new positions to close the gap. A test should pin down three things: that HUNT is inactive until FIND completes, that wounding finishes the level with 50 points, and that dying triggers IH_LEVEL_06_DEATH.